The `screen` output is meant to show what the player would see and hear, but it misses two things. An open book (a MegaBook page-turning object) never shows up at all, so nobody can tell which page the player is looking at. When one object carries several audio sources, only the first is reported, so sounds such as the timer's level music or a quest chime on a shared object can go missing. Both should appear in the output.

Today the per-object loop in `screen` reports a GUIText and a GUITexture for each active object. It has no case for the book component, so a MegaBookBuilder that is on screen produces nothing. In the sound pass it calls `GetComponent<AudioSource>()`, which returns just one source per object. Any further sources that are playing are silently dropped. More objects now carry sounds: the analog timer is given clips for four levels of time and the quest manager a new-quest clip. Depending on how those are played, that could mean several sources on one object, so the single-component lookup is probably no longer enough.

For books I check `book.enabled` and print the current page with `N(book.page)` next to `book.NumPages`. This mirrors only the enabled part of the visibility test already used for the GUITexture line, which also requires a texture and a visible alpha. I keep it inside the same loop so the book lands among the other on-screen items. I also update the header comment so it lists books. For sound, the fix is to loop over `GetComponents<AudioSource>()` and keep the same isPlaying and clip-not-null filter and the same output format. That way the existing single-source lines stay as they are, and each extra source simply adds a line.

A test should open a book and check that its line reports the page and the page count, and that a disabled book prints nothing. It should also put two playing sources on one object and check that both print, while a stopped source or one without a clip stays silent.